Whenever enemy code picks per-difficulty integer values such as bullet counts, fire intervals and angle offsets through Tools.SwitchForDifficulty, every caller has to wrap the call in an explicit (int) cast. This is noisy and repeated across the enemy classes, and a forgotten cast produces a compile error or a silent narrowing in arithmetic. Choosing between integer values should give an integer straight away, so these spots read naturally. Call sites that pick fractional values must keep working as they do now, and every difficulty must keep its current numbers.

Right now the enemy patterns call Tools.SwitchForDifficulty with three integer literals, one per difficulty, and then cast the result with (int). That happens in loop bounds like the 16/22/27 bullet ring, in the modulo fire interval 20/16/12, in counts like 12/17/22 and 15/22/26, and in another enemy file where 180+10, 180+5 and 180 go into Tools.GetSine. The casts suggest the helper returns a non-integer type, probably float, even when every argument is an int. So callers have to narrow a value that started out integral.

I don't want to fix this by adding casts or helper variables at each site. That keeps the noise and spreads it further. The better fix is in Tools: let SwitchForDifficulty return int when it is given ints, either with an int overload or a generic form. Then the existing casts become redundant and I can drop them, and overload resolution keeps float calls returning float. I need to check every other use of SwitchForDifficulty in the project, beyond the enemy files I'm editing. Mixed calls such as an int literal next to a float literal must still resolve to the float version rather than becoming ambiguous. Any place that stores the result in a float variable also still needs to compile. The selected values themselves don't change, because the casts only turned whole numbers back into ints.

One subtle point is the modulo in timer % SwitchForDifficulty(...). With an int result it stays integer modulo, as it is now with the cast. A test should check, for each difficulty setting, that the integer form returns exactly the matching argument with an integer type. It should also check that a float call still returns the float it was given.